The English board-prompt author still authorizes its billing call with the request's old fields: an empty reference model, a client model action and a zero free-amount value. It should mark platform-paid runs in the billing request's current form, so it keeps compiling and is recorded correctly.

Right now `BoardEnglishAuthor` builds a `BillingAuthorizeRequest` with these arguments:
- one call at per-call pricing;
- a reference ID stamped to the second in local time;
- `ReferenceModel: ""`;
- `ClientModelAction` set to "board-english" only when `platformPaid`, otherwise null;
- `FreeEtasVcentAmount: 0`.

Two of these are placeholders, the empty string and the zero. The only real information is the platform-paid label. The request is probably being reshaped to carry one purpose for platform-paid runs instead of those three fields. So I pass "board-english" as `PlatformPurpose` when `platformPaid` and null otherwise, and drop the placeholders. I'm not keeping the old names as aliases, because the label means "the platform pays" and should be named for that.

The comment above the call mentions `ClientModelAction`, so it has to name the new field. Its note that two calls in the same second share a reference ID still holds. The log line, which uses `UsageId` and `PricePerCallCent`, doesn't change. Other callers that construct this request probably need the same edit, and I still need to check them.

A test should pin down two things:
- a platform-paid run sends purpose "board-english";
- a customer-paid run sends no purpose.